The weather overlays (snow, ash, rain and bubbles) no longer compile now that the game is moving to XNA 4.0. Their draw methods still use the old sprite batch blend and save-state modes and drive the effects by beginning and ending passes by hand, and XNA 4.0 no longer has those calls. Each overlay should work on 4.0 and look as it does today. Snow and rain stay additive and ash and bubbles stay alpha-blended. Each still fills the fixed 1280x720 area, and the shifted texture coordinates must still tile the texture rather than smear its edges.

Each of the four overlay draw methods works the same way. It sets the shader parameters from the game time, then opens the shared sprite batch with a SpriteBlendMode (Additive for snow and rain, AlphaBlend for ash and bubbles), SpriteSortMode.Deferred and SaveStateMode.None. It then calls Begin on the effect and on its first pass, and forces AddressU and AddressV of sampler 0 to Wrap on the game's GraphicsDevice. That is done after the pass begins so the pass cannot override it. Finally it draws the texture over a 1280x720 rectangle if the texture is loaded, ends the pass and the effect, and ends the batch. In Deferred mode the quad goes out at End, and the comment relies on the shader and sampler state still being bound on the device at that moment.

Under XNA 4.0 none of that compiles. SpriteBlendMode and SaveStateMode are gone, Effect.Begin/End and pass Begin/End are gone, and sampler state is now an immutable object rather than writable fields. The same migration is already under way elsewhere: the Color(Color, alpha) constructors in the intro code become Color.White times a 0–1 factor.

One option the code suggests is to keep the hand-driven shape. That would mean opening the batch in Immediate mode, calling Apply on the pass, and assigning SamplerState.LinearWrap to GraphicsDevice.SamplerStates[0]. I would rather use the SpriteBatch.Begin overload that takes the sort mode, BlendState, SamplerState, depth-stencil state, rasterizer state and effect. I will pass BlendState.Additive or BlendState.AlphaBlend to match each overlay, SamplerState.LinearWrap, null for depth-stencil and rasterizer so the defaults apply, and the overlay's effect. SpriteBatch then sets the blend and sampler state and applies the effect itself when it flushes. The ordering problem the old comments explain goes away, and so do the null check on GraphicsDevice and the manual End calls. Deferred sorting can stay. The texture null check, the shader parameters and the fixed rectangle stay as they are.

There are some edge cases. LinearWrap also fixes the filter to linear. Before, the filter was whatever the device already had, which was probably linear anyway. SaveStateMode.None meant the Wrap addressing used to leak into whatever drew next. Now a later Begin that names no sampler state gets the default, so any later drawing that quietly relied on the leaked wrap would change. Probably nothing does, but it needs a look. Under the Reach profile, wrap addressing needs power-of-two textures, so the snow, ash, rain and bubble textures or the chosen profile need checking. The effects also need a look. With a custom effect, SpriteBatch supplies its own vertex shader only if the effect has just a pixel shader, and the .fx files may need recompiling for 4.0 and must not rely on any fixed-function state from the old pass.

More has to change beyond these four methods. Other uses of SpriteBlendMode, SaveStateMode, Effect.Begin and the old Color constructor across the project need the same treatment. The other screens that share ScreenManager's SpriteBatch must open their batches with the 4.0 overloads too.

A test should first confirm that the project builds against 4.0. Then it should show each overlay over a level and check several things. The texture should tile and scroll without smeared edges. Snow and rain should brighten what lies under them and ash and bubbles should blend over it. The overlay should cover exactly 1280x720. Sprites drawn after an overlay should come out with normal clamp sampling and no leftover shader.